The DTC Clear phase code in the GTS server login automator has drifted from the helpers and result types it calls. Some named arguments no longer match current parameter names. The per-run phase state uses opaque field and type names that make the clear flow hard to review. Two leftover async state-machine struct declarations sit unused at the end of the class. I want this part of the automator to build against the current signatures and read clearly, with the DTC Clear behaviour exactly as it is now. The clear must still never be repeated automatically, and quarantine and stopped-wait results must keep reporting the clear as clicked.

Right now the DTC Clear continuation builds its results with named arguments that match older signatures. It calls CreateSensitiveUiaActionQuarantineResult with a `dtcClearClicked:` label. It calls BuildResult with `retried:`, `clicked:` and `success:` labels. It constructs GtsServerLoginResult by spelling out every boolean from `success` through `dtcClearClicked`. Both window enumerators take the operation lease with `requestCallerAuthority: true`. Those labels probably no longer match what the helpers declare. That fits with the lease and result types being reworked in other files, so I need to align every call site here.

For the quarantine helper, the first parameter is now `launched`. Every call here passes false, so only the label changes. Once the clear has been clicked, callers still add DtcClearClicked = true through a `with` expression, and the post-click one also adds the episode receipt, and that part stays. GtsServerLoginResult now probably leaves DtcClearClicked optional. I can pass the three leading booleans positionally, plus the reason, launch target and an empty dictionary, and set only `DtcClearClicked: true`. That removes a long row of false values, and the remaining flags should default to false, which I still need to confirm on the record. For BuildResult I drop the labels instead of renaming them. The old labels listed `retried` first and `success` last, while the positional order may differ. Every one of these calls passes false for all three, so positional false, false, false gives the same result whatever the order.

The phase-state holder `kz` is hard to follow. Its fields `fnx`, `fny` and `fnz` hold the automator and the two delegates handed to WaitForAndAcceptHealthCheckCompletionAndPrintAsync. The meaning of those names is unclear from the names alone. I'll call the type DtcClearPhaseCallbacks and the fields `automator`, `VerifyDestinationAsync` and `ObservePhaseAuthorityAsync`, based on what they are used for. I prefer renaming in place to restructuring the state machine. The point is that the flow reads clearly without changing control flow or the order of the quarantine and authorization checks.

The `ox` and `pb` partial structs at the end of the class declare fields but no MoveNext here. They look like leftovers that nothing in this section drives. I'll delete them, but first I'll search the rest of the partial class to make sure no other part declares or uses them. If something does, the removal has to be coordinated.

For the enumerators, both lease sites need the new `bindToCurrentContext: true` argument. The early return on a missing lease must stay exactly as it is, so windows are never read without a lease. The first site still bails out when the sensitive UIA session is unavailable.

The edge cases a test should pin down follow the comments in the flow. If the session is quarantined before the clear, the result must not report DtcClearClicked. If it is quarantined after the click, or after the post-clear print, the result must report DtcClearClicked = true, and in the first of those cases also carry the receipt. A verified refresh decline must return the unrefreshed-result reason with DtcClearClicked true and the receipt. A stopped wait must return the exception message with DtcClearClicked true. Refusal results must have every flag false and keep the `dtcClear.noRefreshPromotionRequired` entry where it is set now. A regression test over these results is enough to show the signature changes moved no flag.